The result screen's tasks call SetExitCode with bare 0 and 1 to mean "return to title" and "retry the game". A reader has to guess what each number means, and the boot scene compares those same numbers when it decides where to go next. The codes should read by meaning, with no change in behaviour, so they stay consistent across the result tasks.

In this result task, three paths end the screen by going to the title: the SNS dialog closing, the title button, and the later fade-out branch. Each sets exit code 0 and moves to PHASE_FADE_OUT. The retry button sets up the interstitial ad, sets exit code 1 and moves to PHASE_AD. The boot task reads this code through GetExitCode. It passes a code of 1 through and maps anything else to 0. So the literals are effectively a shared contract, but nothing in the code names them.

I'll use the ExitCode.Title and ExitCode.Game members, cast to int, wherever the literals now appear. The other result task gets the same treatment, and the boot task's comparison uses ResultTaskBase.ExitCode.Game. The values have to stay 0 for Title and 1 for Game, or the boot mapping changes meaning, and that needs checking where the enum is declared. The comment about exit code 1 staying set still holds. A test should pin down that retry still yields 1, that the title and SNS-close paths still yield 0, and that the phases are unchanged.